The handler that rebuilds the industrial Ethernet map on a change to ActualValue converts the value to an array separately in the create branch and the update branch. I want one copy per notification, used by whichever branch runs, so the logic is simpler to read and maintain.

In the PropertyChanged handler, when the property is "ActualValue" and _IndustrialEthernetMapDataValue.ActualValue is not null, the code either creates an IndustrialEthernetMap or calls FromSensor on the existing one. Each branch calls ActualValue.ToArray() on its own. Only one branch runs per notification, so the duplication is mostly a readability issue. Still, it reads the property again after the null check instead of using one captured value. If ActualValue can be replaced from another thread, re-reading it is a small hazard, but I'd only say "probably" there without looking at how it is set.

I'll capture the array once into a local right after the null check and pass it to both the constructor and FromSensor. Behaviour should stay the same, including the FirePropertyChanged("IndustrialEthernetMap") call. A test should check both paths: the first ActualValue change creates the map, and a later one updates it with the new bytes.